Interaction scripts find the interact key by the magic index 4 into globalvars.keybinds. Readers have to know that slot 4 means interact, and the door script needed a comment to say so. If the layout of the keybind array changes, these lookups break silently. The wanted outcome is that interaction code names the interact binding by its meaning rather than by a bare number.

In the crack-wall script, the keyboard path reads globalvars.keybinds[4] twice. It reads it once to build the "Press X to crawl through this crack wall." hint and once in Input.GetKeyDown to start teleport(). The same literal 4 shows up in the shop trigger, magic door, mystery box, vending machine and door scripts. The door script carries a comment explaining that slot 4 is interact. That comment shows the number alone tells the reader nothing.

I'll index through a named keybind enum and cast it, as in keybinds[(int)keybind.INTERACT]. A per-file constant would be the other option, but it would scatter the mapping across files instead of keeping it in one place. The enum member has to map to 4, or every prompt and press check breaks at once. That is what a test should pin down: the hint names the same key that Input.GetKeyDown listens for. The enum declaration and any other keybinds[4] users, such as the rebinding menu, still need a look. While in these files I'll also replace GamePad.GetState(0) with PlayerIndex.One for the same readability reason.